When the test harness replaces or tears down the main window, the lockdown timers inside that window's Functions keep running. They go on firing into later tests, such as the new lockdown tests, and can reapply or disturb lockdown state. Closing the window in a test should stop those timers, just as ending the program does.

Right now Open disposes the previous window with Window?.Dispose(), and Dispose hooks FormClosing to force e.Cancel = false before disposing. Disposing the form does nothing to the System.Threading.Timer fields on the window's Functions instance. Those timers run on the thread pool, so they outlive the form. After DisableSecureLockdown and the registry cleanup, a stray tick can still act on lockdown state while the next test runs. I'll put both paths through one Close helper. It fetches the window's "funcs" Functions through Get, finds every Timer-typed field (instance or static, public or not) by reflection, disposes each one that isn't null, and then disposes the window.

I enumerate by field type instead of naming timers one by one, so the helper keeps working if Functions gains or loses a timer. Close returns early when Window is null. I'm dropping the FormClosing override and the IsDisposed check. I should confirm that disposing doesn't go through a cancellable close path. A test should show that once the harness is disposed, nothing rewrites the lockdown policies the cleanup removed.